When a checker sends a work project file back for editing, the file returns to status 1, but the checker can apparently still approve it at the check step without the author submitting it again. A returned file should be approved only after a fresh submit, so that the requested edits cannot be skipped.

In the current flow, WorkProjectFileFlowSubmit assigns checkers and auditors, and WorkProjectFileFlowAudit with Step 2 and HandleStatus 3 returns the file, so its Status becomes 1. The audit action probably checks only that the caller is the assigned handler for the requested step. It does not seem to check that the file is still waiting at that step, so the step-2 approval is still accepted. I plan to make the audit action look at the file's current status and pending step. If the file has been returned and not resubmitted, it should refuse with the existing "审批流程出错" message instead of adding a new one. I still need to check how other status values and the auditor step are handled, so that the normal submit-then-pass path is not broken.

A service test should submit the file with the admin as both checker and auditor, return it at step 2, and confirm Status is 1. It should then try to pass step 2, expect the refusal, and confirm Status is still 1.